This part of the SDK no longer builds against the current enum definitions. Permission lists, the field-type-to-UI mapping, annotation type mapping, entity filtering, connection-string selection, Windows-authentication detection, security principal creation and the user query condition all refer to enum member names that the interop enums in idms20 do not define. Every reference needs to use the member names those enums actually declare, such as the ig-, at-, dqt- and p-prefixed names. Behaviour must not change: the same permissions, field mappings, entity filters and query conditions as today.

Right now this file speaks an enum vocabulary that has drifted away from the one the SDK's interop definitions declare. The constructor fills moDocumentPermissionList with fourteen entries and moNonDocumentPermissionList with eight, all keyed by names like PermissionEnum.Permission_View. The field-type switch matches on DBFieldTypeEnum.DBField_Date, DBField_Money and so on. Annotation mapping starts from AnnotationTypeEnum.Annotation_Unknown. The entity loops compare against EntityTypeEnum.DMSDocument and Stack. Connection strings branch on DBTypeEnum.DB_MSAccess and its siblings. GetUsers builds a condition with ConditionOperatorEnum.CO_Equals and LogicalOperatorEnum.LO_NONE. The enum definitions in idms20 use other names. ConditionOperatorEnum, for example, has ConditionOperatorEqualTo = 1, and DBFieldTypeEnum starts at igftSmallText = 1. So these references don't resolve.

The cause is a naming mismatch, not a logic error. The fix is to rename each reference to the member that means the same thing: pView through pTag for permissions, igftDate, igftCurrency, igftDouble, igftLargeText, igftSmallText, igftYesNo, igftPicklist and igftLookup for field types, atNotset, atHighlight, atRedact and atStamp for annotations, esdkDocTypeID and edocStackTypeID for entity types, dqtMSAccessDB, dqtMSSQLServerDB and dqtMySQLDB for databases, dbWindowsAuthentication, the UserEntityTypeCode, GroupEntityTypeCode and SpecialGroupsEntityTypeCode type codes, User and Group for principals, and dloNotSet for the logical operator. Some pairs aren't obvious from spelling: Permission_ChangeTypes becomes pSetType, ChangeLocation becomes pSetfolder, DBField_Link becomes igftLookup, DBField_Number becomes igftDouble. I match them by the comments and the StringRes labels next to them.

I could cast integers or add an alias layer of my own. That would hide the mismatch and tie the code to numeric values I'd have to keep in sync by hand. Renaming to the declared members keeps the compiler checking every use. It's also consistent with the sibling files, which already move to dloAnd/dloOr, ConditionOperatorEqualTo, SecurityPrincipalTypeEnum.User/Group and pView/pModify.

A few references keep their current names: DBField_Memo, DBField_CreateID, UserTypeEnum.USER_NORMAL, and whatever the email case uses. I still need to check each of these against the definitions rather than assume they exist. Two further risks come from how the switch and the dictionaries are built. If igftLargeText and DBField_Memo end up with the same underlying value, the switch gets duplicate case labels and won't compile. If any two of the p-prefixed permission members share a value, Dictionary.Add throws at construction, which the comment there warns about. Since PermissionEnum is also OR'ed into a mask elsewhere, these are probably distinct flags, but I'll confirm.

The other files that call CreateSecurityPrincipal and map condition operators and logical operators have to move to the same names. Anything else still using the old SPT_, pc-, co- or lo- spellings will need a sweep too. The comments that mention "DMSDocument" and "Stack" describe the entity kinds, so they can stay as they are.

A test should pin the behaviour that must not move. The document list should have fourteen entries and the non-document list eight, with the same StringRes labels. Each SDK field type should map to the same UIFieldTypes value: date to datetime, currency to money, double to number, large text and memo to multiline, small text to textbox, yes/no to checkbox, lookup and create-ID to unsupported. The annotation mapping should return atNotset for unmapped input. Each DBType should pick the matching connection-string builder. Each call to GetUsers should append exactly one UserType condition using the equal-to operator with dloNotSet.